The DistinguishedName constructor that takes a string goes through the framework's X.500 parser. It rejects, or mis-splits, names that are perfectly readable as text. Values with commas in quotes, backslash-escaped characters, semicolon separators and unfamiliar attribute types should all come apart into the expected type/value components. Lowercase "oid." prefixes should count the same as "OID.". Parsing a name should also stop depending on the platform's certificate support. Names typed by users or read from configuration need to load reliably, with no exception and no lost parts.

Right now the constructor builds an X500DistinguishedName from the input. It decodes it back with UseNewLines and DoNotUsePlusSign, splits on line breaks, and then takes each line apart at its first '='. That round-trips through an ASN.1 encoding, so the text has to be something the platform encoder accepts. Attribute types or value forms it doesn't know probably throw or get rewritten. How Decode prints the result also depends on the platform. On top of that, the code strips the quotes the decoder adds and turns doubled quotes back into single ones, which shows how much it relies on the decoder's output format.

I'll swap that for a small scanner over the raw string and drop the cryptography import. It keeps a quoted flag. A backslash copies the next character literally. A double quote toggles quoting, but a doubled quote inside a quoted run gives one literal quote. An unquoted ',', ';' or '+' ends a component. Letting the loop run one past the end and treating that position as a ',' flushes the last component without repeating the flush code. Splitting "type=value" moves into AddComponent. It keeps the old rules: skip text with no '=' or an '=' at position 0, trim type and value, and strip an "OID." prefix while setting the OID flag. The prefix check becomes ordinal and case-insensitive.

Edge cases for tests: a quoted value holding a comma stays whole, and an escaped comma stays in the value. Doubled quotes inside quotes become one quote. ';' and '+' split components just like ','. Empty pieces, such as a trailing comma, add nothing. A backslash as the very last character has nothing after it, so it is kept as a literal backslash. Tests should also confirm that "oid.1.2.3=x" and "OID.1.2.3=x" give the same type and flag, and that component order follows the input.